The group-membership sync code in the import namespace is harder to read than it should be. Every LINQ lambda in the member comparison and memberOf resolution spells out its parameter type, as in `(PDGroup.Member m) => …` or `(string dn) => …`, even though the element type is already clear from the collection. This makes long filter chains noisy and hard to review. The lambdas should use the usual concise C# style, and nothing about which users and groups get added or removed may change. A small cleanup of the same kind in the database reader would be welcome too.

The sync builds several lazy sequences with Where and Select over typed collections: `pdGroup.members` (PDGroup.Member), `adUser.memberOf` and `adGroup.memberOf` (strings), and `adGroup.Value`, which is a `List<Member>`. Each lambda spells out its parameter type explicitly, for example `(PDGroup.Member m) => m.type == PDGroup.MemberType.User` or `(string u) => !excl.IsExclUser(u) && dbSyncUser.Contains(u) && !excl.isExclRole(userRoleMap[u])`. Those annotations add nothing. The compiler infers the type from the IEnumerable<T> that the extension method runs on, and the filters that follow are long enough that the type noise buries the logic.

The need here is readability, not a bug fix. I want every lambda in these blocks to use its bare parameter name: `m => …`, `u => …`, `dn => …`, `g => …`. I am keeping the explicit `IEnumerable<string>` declarations on the locals and not switching to `var`. Several of them are reassigned later, as with `deleteMemGroups`, `memberOfGroupName`, `pdUsers` and `pdGroups`. A declared interface type keeps those reassignments obviously well-typed, and it keeps this change narrowly about lambda syntax. Merging the split Where/Select steps into single chains is also tempting, but it would make the review harder without helping the reader much, so I am leaving the structure as it is.

Type inference has to land on the same types as before, and it does. `PDGroup.members` yields `PDGroup.Member`, so `m.type` and `m.id` resolve the same way. The AD side's `Member` in `adGroup.Value` keeps `isUser()`/`isGroup()` and `id`. The memberOf collections are strings and feed `adDnGroupMap` lookups. No lambda body changes, and none of the exclusion checks move: `IsExclUser`, `isExclRole` with the `userRoleMap[u]` indexer, `IsExclGroup`, and the `dbSyncUser`/`dbSyncGroup` containment tests. Evaluation order and laziness stay the same. The `&&` short-circuit still guards the `userRoleMap[u]` lookup behind `dbSyncUser.Contains(u)`. The DN filter still runs before the `adDnGroupMap[dn]` indexing, so DNs that don't resolve are still dropped silently, as the comment describes.

One risk is overload ambiguity. Where has an overload that takes `Func<T, int, bool>`, and Select has one that takes `Func<T, int, TResult>`. Every lambda here takes exactly one parameter, though, so the single-argument overload is still chosen.

In the database reader I will make a matching small tidy-up. It builds `fields` from `reader.GetString(i)` for each visible column, copies it into a `string[] csvObj`, and uses that local only once, to construct `new PDGroup(PDGroup.Proc.None, csvObj)`. I can inline `fields.ToArray()` into the constructor call. The array is still materialized once and passed in the same order, so the comment about column order still holds. Other files with the same explicit-lambda style probably deserve the same pass, and I'll check them as part of this work.

Since behaviour must not change, the tests should pin down outcomes rather than syntax. The first case is a group whose service-side members include excluded users, users with excluded roles, and groups outside `dbSyncGroup`; only the managed members should be compared, added or removed. The second is an AD user whose memberOf contains a DN missing from `adDnGroupMap`; that DN should be ignored. The third reads a PDGroup row and checks that the constructor gets the columns in table order. If the existing sync tests pass unchanged, that is the main evidence the cleanup is safe.